In SerializeXmlToString, the local names are misleading. A MemoryStream is called textWriter and a StreamWriter is called xmlTextWriter2, which makes the helper hard to read and easy to misuse. The names should say what each object is, and the helper's output should stay exactly the same.

SerializeXmlToString creates a MemoryStream and wraps it in a StreamWriter with UTF8 encoding. It then serializes obj through an XmlSerializer built for tipo, seeks the stream back to the beginning, and returns the full contents read through a new StreamReader. The problem is the naming. The MemoryStream is called textWriter, which suggests a TextWriter. The actual writer is xmlTextWriter2, which hints at an XmlTextWriter and a first one that doesn't exist. Anyone reading the seek and read calls on "textWriter" would reasonably be confused about which object holds the bytes.

I'm renaming them to stream and writer and leaving the logic alone, so the returned string is unchanged. These are locals, so nothing else in the file needs updating. I'm deliberately not touching disposal or flushing in this pass, because that would change behaviour and needs its own check. No new test is strictly needed. An existing round-trip test of the serialized output should still pass unchanged.